The eat script reaches the game's random number generator through a static import of GameManager, so a bare `Random` in the file does not clearly say which random source it means. The scripts are moving away from that static import, and this file must keep building after it goes. Every random roll here should plainly use the game's seeded generator, so that results stay reproducible for a given seed.

Right now the file imports GameManager statically and calls a bare `Random.Next` in three places. One is the snack check that compares `chance` against a roll from 0 to 100. One is the starving branch that runs when no food is available. The last is the per-corpse spoilage roll. Other scripts are dropping that static import and qualifying the generator, and the shared script helpers now include an extension method called `Random`. A bare `Random` therefore reads ambiguously, and it could point at the wrong thing. I'll remove the static import and write `GameManager.Random.Next` at each call. I prefer this to aliasing the name, because it matches how the other scripts now refer to the generator, and it keeps every roll tied to the seeded source.

I'm keeping all arguments and comparisons exactly as they are, so the behaviour must not change. I still need to check whether anything else in this file used some other GameManager member through the static import. If so, that member needs the same qualification. A test should fix the game seed and confirm that snack decisions, the starving branch and food spoilage give the same outcomes before and after the edit.